The camera part of the Hikvision device state has no room for the PTZ serial-port settings, the recording settings, or the IP camera's picture adjustments and the analog camera's display flags. Because of this, the device state cannot carry them between the device and the configuration pages. The camera state should hold these values, so that loading from and saving to the device keeps them. The header should also stop describing the file as a draft.

Today the camera state has fields for PTZ enable, decoder type and address, and then goes straight on to motion, video loss, tampering and privacy. The drivers and configuration pages also work with the PTZ link's baud rate, data bits, stop bits, parity and flow control. They also use recording settings: recording on, audio, redundancy, pre- and post-event, how long recordings are kept, and capture size and quality. Then there is the IP camera's IR, defog, day/night, mirror and rotation, the analog title, date/time and week display flags, and an IPC mode. None of these has a slot. Now that LoadState and SaveState are being written against the SDK blocks, including the new picture-adjustment block on the channel configuration, these values need somewhere to live.

I'm adding them as nullable fields, following the existing style. Null means "not read or not supported", so a field the SDK block doesn't expose stays as the pages set it instead of being zeroed. ExpiredTime gets a doc note that it counts days. I also drop the draft wording from the header. A test should check that a state loaded from a configuration with these blocks fills the fields, and that the fields stay null when a block is missing.